The low-level helpers in Module1 that work on the string, yarn, ctype, streampos and complex layouts are hard to read and review. They add explicit "+ 0" byte offsets and cast literals that need no cast. The ctype transform loops type their local pointer as the facet type and then recast it at every call. The message-length calculation turns both pointers into int before subtracting them. I want these helpers tidied so each pointer has the type it really points to and each offset and conversion is only as explicit as it needs to be. Behaviour must stay the same.

These helpers reach into native object layouts by raw offsets. For example, the yarn keeps its heap pointer at offset 0 and its inline byte at offset 4. The wide string keeps its size at 16 and its capacity at 20. A streampos holds two longs and an int at 0, 8 and 16. The code is correct in outline, but it is noisy. Every access to the first field still goes through "(byte*)_This + 0". Zero literals are written as "(short) 0", "(int) 0" or "(sbyte)0". YarnCStr wraps its result in unchecked casts that pass through int or through a redundant byte* cast. That noise makes it harder to see which offsets actually matter.

The ctype loops have a more real readability problem. The tolower and toupper variants for char, wchar_t and ushort set _Ptr to the facet's address plus 8, but declare it as std.ctype_char*, std.ctype_wchar_t* or std.ctype_ushort*. The only use of _Ptr is as a _Ctypevec* argument to _Tolower, _Toupper, _Towlower or _Towupper, so each call has to cast it back. The pointer does not point at a facet. It points at the _Ctypevec that sits 8 bytes into one. I will declare _Ptr as _Ctypevec* and cast once where it is computed, which lets every call pass it straight through. The alternative would be to keep the facet type and write a comment, but that leaves a wrong type in place and still needs a cast at each call site.

The length in the message-copy code is computed as "(int)_S - (int)_Message" plus one. Converting each pointer to int and then subtracting is indirect, and in a 64-bit process it throws away the upper bits of each address before the subtraction. I will use plain pointer subtraction, cast to uint, and keep the "+ 1" for the terminator that the nearby comment describes. This assumes _S and _Message have the same byte-sized element type, so that the difference counts bytes. I should check their declarations, because with a wider element type the subtraction would count elements instead of bytes. The malloc call and the store into offset 4 stay as they are.

In YarnCStr, the heap-pointer branch currently converts _Ptr through int before making it a pointer. I will cast the uint straight to byte*. In a 32-bit process the result is the same address. The inline branch becomes "(byte*)_This + 4", which names the same address as before.

The rest is mechanical, and every offset other than 0 stays exactly as written. Dropping "+ 0" does not move any access. The byte* detour only mattered for arithmetic, so the address of the first field is just the typed pointer itself. Dropping the cast on a zero literal does not change the stored value or its width, because the cast on the left-hand pointer still fixes how many bytes are written. I need to leave the 8 and 16 offsets in the seek helpers and in ConstructStreamPos untouched, and the 16 and 20 offsets in the wide-string helpers as well.

Nothing outside this file should need changes, because no signatures change. Tests should pin down the observable results. The copied message length must equal the string length plus one, including an empty string. Tolower and toupper over char, wchar_t and ushort ranges must give the same output as before. YarnCStr must return the heap buffer when one is set and the inline buffer otherwise. The seek helpers and ConstructStreamPos must write the bad offset or given offset, 0L and 0 at their offsets. The wide string and complex helpers must read and write the same fields as before.